Disposing a tag property object does not always detach its callbacks from the tag's watchdog alarm. When the alarm cannot be reached through the object's WatchDog view at dispose time, the callbacks stay registered. A later change to the alarm's time or enabled flag then writes into fields that were already disposed and nulled. Whenever the tag has a watchdog alarm, disposal should reliably detach these callbacks. Separately, removing every PropertyChanged subscriber that shares a handler's method can leave some matching subscribers attached. All of them should be removed.

Today OnTagPropertyChanging compares the incoming property against this.WatchDog.IsEnabled and this.WatchDog.Time. Dispose(bool) unregisters the Time and IsEnabled changing handlers and the OnAlarmPropertyChanged handler only when this.WatchDog is non-null. The doc comment itself says the removal happens only when the alarm is reachable through WatchDog. The alarm that holds the registrations is probably mTag.WatchDogAlarm, and WatchDog is probably a view over it that can be null or differ in some states. I still need to confirm where the handlers are registered. If WatchDog yields nothing at dispose time, the handlers leak, and a later alarm change sets mIsWatchDogEnabled or mWatchDogTime after they are disposed and nulled.

My fix is to address the alarm directly through mTag.WatchDogAlarm, both in the identity checks in OnTagPropertyChanging and in Dispose. I guard Dispose with null checks on mTag and on WatchDogAlarm, and I update the doc comment so it says removal happens whenever the tag has a watchdog alarm. Patching the WatchDog getter instead could change what the editor displays, so I leave it alone. Because the unregister calls build new delegate instances, they only work if the unregister methods match by target and method. That is worth checking.

The removal loop further down has its own bug. After doing this.PropertyChanged -= d, it sets i = 0 but keeps iterating the old delegatelist. The loop increment then moves i to 1, so index 0 is skipped and the stale list can remove entries again. I rebuild delegatelist from the current invocation list, or from an empty array when the event is now null, and set i = -1 so the scan restarts at 0.

Tests should cover three things. First, after disposal, changing the alarm's Time and IsEnabled must not throw and must not touch the disposed fields, including when WatchDog would return null. Second, disposing twice is harmless. Third, adding several subscribers with the same method and removing them through the loop leaves none attached.